Across the report code, the choice between the default FPPro connection string and the MySQL one depends on comparing DbType with a bare 1. Nobody reading that can tell what 1 means. If the numbering ever changes, every copy quietly picks the wrong database. The MySQL case should be expressed by name everywhere.

At present each place that initialises QueryHandler starts from FPPDbConnIni.FPPro.ConnectionString. It switches to FPPDbConnIni.FPProMySql.ConnectionString only when FPProIni.System.DbType equals the literal 1. The same check appears in many files: report classes, a data source, the WPF main menu, and this job-loading block. Several copies carry comments such as "DbType 1 selects the MySQL connection" to explain the number. The enum DorraLor.FPPro.FppDBTypes already has a MySql member, so I compare against (int)FppDBTypes.MySql instead. I am not introducing a new constant or helper. Because DbType is an int, the cast keeps the comparison a plain integer test.

This is only correct if FppDBTypes.MySql really has the value 1, and I still need to confirm that in the enum. Otherwise behaviour changes. Every copy of the check has to change together so that none is left on the bare 1. The existing comments that still say "DbType 1" can stay, since MySql should equal 1. A test should show that a DbType equal to the MySql value picks the MySQL connection string and that any other value keeps the default one.